The daily trophy screen can fill its table of rows, but it has no way to empty it. Old rows pile up or have to be removed some other way when the table is rebuilt or left. The screen should be able to clear the table, either at once or animated, with rows turning away one after another the way they turned in. The file also needs to build cleanly with the updated namespaces.

Today the screen fills `_rowItems` in a coroutine that adds rows with a 0.05 second wait between them and sets `PopulatingList` to false at the end. Nothing takes the rows back down. I want a coroutine that mirrors the fill. It returns early when `_rowItems` is null. Otherwise it takes the list and sets `_rowItems` to null right away, so a new fill can start without mixing in rows that are being torn down. When animating, each row plays its animation and the "TeamPanelTurn" sound, with the same 0.05 second step. Every row is then destroyed.

The animation is the row's default clip, and I still need to check that this clip is the turn-away. The last row is destroyed 0.05 seconds after it starts, so its animation may be cut short; that needs a look. A test should check four things: a null list does nothing, `_rowItems` is null as soon as the clear starts, every row is destroyed, and the non-animated path destroys the rows without waiting.

Separately, `Analytics` and `LocalizationManager` are probably ambiguous now across the imported namespaces. I alias them to `dalnevex.soccer` and `I2.Loc` as the other files do. The trophy generation declares `random` as the concrete `hhRandom` instead of `IHHRandom`, probably because the interface changed or the opponent generation needs the concrete type.